When the tool sends a request to a LAN device, a reply that comes back very quickly is sometimes missed. The tool then waits and reports a timeout or failure even though the device answered. Every reply that arrives after sending should be recognised, and its result should be reported correctly.

Right now the sender calls send() and puts the result into insend. Only after that, if the result is 0, does it set blsend to true and start polling. The receive handler only acts on an acknowledgement when blsend is already true. If the device answers before blsend is set, the reply is dropped. It gets worse: the receive side clears blsend as soon as it matches pinf.Macaddress against prtInfo.Macaddress, and only afterwards writes insend (for example -10 on one of its paths). So the polling loop can see blsend become false while insend still holds the old value. I want to set insend = 0 and blsend = true before sending, keep send()'s return value in a local result, and undo both fields only when result is nonzero. On the receive side, blsend should be cleared last, after the result has been stored.

Ordering alone is not enough across threads, so in the other file blsend and insend become volatile. I prefer that to a lock because the existing poll loop just reads the flags. A test should cover three cases. An acknowledgement delivered synchronously during send() must be counted. A failing send() must leave blsend false with insend set to its code. The reply path that sets -10 must report -10, not 0.